When a model is saved and opened again, every group comes back with no pipes and no junctions in it. The group's name, type, fluid, temperature and pressure survive, but membership is lost. Anything that depends on which pipes a group holds then breaks after a reload, for example the NFPA flow path built from a group's pipes. Groups should keep their member pipes and junctions through Save and Open. Model files written before this fix should still open, giving groups without members as they do today.

The GROUP record writer, BuildGroupRecord, emits the group name, type, apply flag, fluid name and type, temperature and its units, and pressure and its units, and nothing else. The reader takes the same fields in the same order. Members are never written, so a reopened group is empty. I also want to check that the Group_Cls copy constructor carries the member lists (pipe and junction tags and indexes, plus subgroups). Otherwise a copy taken during open or save would drop members even once the file holds them.

I'll append to the record rather than invent a new record type. After PressureUnits the writer adds a pipe count, then each PipeTag(k) for k from 1 to NumPipes, then a junction count followed by each JctTag(k). Counted lists keep the record one flat comma-separated line, which is what the existing GetStringData and GetSingleData parsing already handles. The reader loops twice over the same count-then-tags shape. On the first pass it calls AddPipeTag, on the second AddJctTag, which keeps whatever bookkeeping those methods do. For older files the record simply ends after PressureUnits. When reading the count I fold the error into ErrFlag only if E is not 1, which I take to be the "no more data" result, and Count stays 0. An old record then reads as a group without members instead of a malformed one. A missing tag inside a declared count is still treated as an error.

The test should open an example model, add a junction to the first group, save, and reopen. It should then assert that NumPipes is 2, that IsJctInGroup(2) holds, and that BuildNFPAFlowPipeList over the reloaded pipes gives pipes 1 and 2.